The symbol wizard dialog compares the chosen symbol against the loose MLDesign names EAN and JAN. These names match no real symbol type a printer reports, so JAN/EAN barcodes never get the JAN/EAN template page and never get a forced check digit. JAN/EAN-13 and JAN/EAN-8 should take that page and always get a check digit.

In this dialog, the template-page step sends a symbol to the JAN/EAN branch when m_oSetBasic.SymbolType equals EnumSymbolTypes.EAN or EnumSymbolTypes.JAN. Later, barcode creation sets CheckDigitType to Yes under the same condition on eSymbolType. Those two values sit in the enum's "Named by MLDesign" tail and carry no symbol meaning. A real JAN/EAN selection therefore falls through to the EAN/UCC template page and keeps whatever check-digit setting it had. The enum cleanup now removes EAN and JAN, so this file would also stop compiling.

I am mapping each branch onto the concrete members JanEan13 and JanEan8 rather than keeping aliases. Aliases would go on naming nothing, which is how the branches became dead in the first place. I am leaving the RFID branch and the fall-through as they are. Other files map their own dead names the same way, and any remaining use of EAN or JAN elsewhere still needs a search. A test should select JanEan13 and JanEan8 and check two things: the JAN/EAN template page is shown, and the created barcode gets CheckDigitType.Yes. It should also check that a non-JAN symbol still lands on the EAN/UCC page.